When an eBay message object is saved with gsXml and then loaded back with gbInit, its creation date is lost. The writer uses one element name and the reader looks for a different one. Loading our own serialized output should restore the creation date like the other dates.

Right now gbInit fills mdtCreationDate from an element named "CreatedTime". The comment above that line says gsXml writes the value as "CreationDate". So when gbInit reads back a node that gsXml produced, it finds no CreatedTime, and gdtCDate receives whatever msGetXmlText returns for a missing element, probably an empty string. That gives an empty or default date. The expiration, last-read and receive dates already read the same element names they appear to be written under, so the creation date is the odd one out.

I'll have gbInit read "CreationDate", matching the writer. The other option is to change gsXml to emit CreatedTime, but the reader is the side the comment flags as mismatched. Before choosing, I still need to check whether anything parses raw eBay API responses through gbInit, where CreatedTime might be the real element name. If so, a fallback to CreatedTime may be needed. A test should serialize a message with a known creation date, parse it back, and assert the date matches.